The update endpoints for payment requests (YCTT) and advance requests (DNTU) enforce ownership and permissions wrongly. Someone other than the creator can get past the "editing on someone else's behalf" check. The permission lookups also point at the purchasing screen instead of the accounting screen. Uploading an attachment whose name has Vietnamese diacritics does not catch a duplicate of a file already on the voucher. Approving a DNTU is written to the activity log as a YCTT approval. Permission, duplicate-file and audit behaviour should match each voucher's real owner, the accounting screens and the voucher type.

In the payment-request update path, the code calls KiemTraDuLieu_YeuCauThanhToan and then decides whether the caller is editing someone else's voucher by comparing `_pyctt.idNguoiTao` with `user.id`. The advance-request path does the same with `_deNghiTamUng` from KiemTraDuLieu_DeNghiTamUng. Those objects come out of a validation helper that receives the incoming model and the current user. So the creator id on them is probably whatever the helper fills in for this request, not the creator stored on the existing record. If the helper stamps the current user, the comparison always matches and the permission branch never runs. The IT request, purchase request and group dispatch voucher endpoints follow the same pattern and need the same correction.

I want the ownership decision to rest on the persisted row. So I read `tbKT_PhieuYeuCauThanhToans.Single(p => p.id == model.idPhieu)` and `tbKT_PhieuDeNghiTamUngs.Single(...)`, and compare their `idNguoiTao`. The other option is to change what the validation helpers return. They are also used in the create path, and their return value is what gets saved, so reshaping them risks side effects. A direct lookup keeps the fix local. `Single` throws if the id is missing. The validation step probably already rejects an unknown `idPhieu` in update mode, but that still needs a look so the user gets a clear message and not a LINQ exception. The `_pyctt` object is still used in the else branch, where the creator is editing but the requester differs, and that check stays.

The permission keys are the second problem. The YCTT else branch and the DNTU update check pass "Views.MuaHang.ucKT_PhieuYeuCauThanhToan" and "Views.MuaHang.ucKT_PhieuDeNghiTamUng". The neighbouring checks in the same methods use the "Views.KeToan." prefix for the same ucKT screens. The MuaHang form probably does not exist as a permission entry, so Quyen_Sua would deny even accounting staff who hold edit rights. I am switching both to the KeToan prefix so every check for a voucher uses one screen key.

For attachments, the duplicate check builds `phieu.id + "_" + item.TenTapTin` and compares it with `Path.GetFileName` of each stored `DuongDanTapTin`. The saved file name is probably produced with diacritics stripped by `clsFunctions.ChuyenKhongDau`, so an accented upload name never equals its stored form and the duplicate slips through. I apply `ChuyenKhongDau` to `TenTapTin` before comparing, in both the YCTT and DNTU upload paths. I still need to confirm the save code uses exactly that transformation and the same `id_` prefix, or the two sides will drift again. The error message keeps the original `TenTapTin.Trim()` so the user sees the name they picked.

The last fix is cosmetic but matters for audits. The DNTU approval method logs "Duyệt PYCTT", apparently copied from the payment-request approval. It should say "Duyệt PDNTU" so log searches by voucher type return the right entries.

Tests should cover these cases. A non-creator without edit rights on the KeToan screen is rejected when updating a YCTT or DNTU. The same user is accepted once granted that right. The creator can still edit their own voucher. Uploading an accented file name that already exists on the voucher raises the duplicate error, while a distinct name passes. Approving a DNTU writes a log entry labelled as a DNTU approval.